In the geometric-tolerance command path, the local that holds the draft attributes fetched from SxSys is named `cad`. That name reads as if it were the CAD connection or interface, not a set of attributes. It should be renamed to say what it holds, with no change in behavior.

Right now the method calls Form1.PrepareICadConnection, reads the draft attributes through sxnet.SxSys.getDraftAtr into a local of type sxnet.SxDraftAtr called `cad`, and passes it to DimCommandBuilder.Build together with the collected options. Because the surrounding code is all about talking to the CAD, a reader could easily take `cad` for the connection itself. The fix is a plain rename to `atr`, which fits the type name SxDraftAtr and the getter getDraftAtr, and `atr` is short enough that the line stays tidy. I could also rename `opt` or pull the fetch out into a helper, but that is beyond the task.

The variable is local, and I use it only in the declaration and in the Build call. So those two spots are the whole change, and nothing else in the project needs touching. The behavior does not change at all. The GeoTolDatumFlag assignment and the early return on an empty command list stay as they are. Any existing test of command output should still pass unchanged, and a successful build is the main check.